The best rate profile control in RenvaTia.Shipping.Carriers.BestRate depends on a shipment type catalog type that the rest of the program no longer provides in that form. The program's catalog of shipment types, which offers the supported types and the configured type codes, is the shipment adapter factory. The control needs to use that so it builds, receives its dependency, and keeps populating the account controls.

Today BestRateProfileControl stores a ShipmentTypeCatalog field and takes one in its constructor. PopulateAccountControls calls SupportedShipmentTypes() as a method, then uses Except with GetShipmentTypeCodes() to get the available types, and the excluded accounts come from bestRateStrategy. The type that actually plays this catalog role is ShipmentAdapterFactory, which exposes SupportedShipmentTypes as a property and also has GetShipmentTypeCodes. So the control is tied to a type that doesn't fit what the program supplies.

The smallest fix is to change the field and constructor parameter to ShipmentAdapterFactory and call SupportedShipmentTypes as a property. I'll keep the field name shipmentTypeCatalog and add a comment saying the factory is the catalog, so the filtering logic reads the same. An adapter or wrapper type would just add indirection for no gain. Whoever constructs this control, probably a DI container or a form, must now pass a ShipmentAdapterFactory, and that still needs a look. A test should check that the available types equal the supported types minus the returned codes, as before.